The text dump of a scene groups consecutive clickable leaf objects onto one line, for example "[YesButton] [NoButton]". The logic that decides this is a dense one-line expression that is hard to read and risky to touch while the hint panel's output for subscribed players is being extended. The grouping should be expressed clearly so the dump stays predictable for tests.

Today, for a transform with an IPointerClickHandler, the code computes `joined`. It is true when the transform has no children, the text so far ends with "]\n", and the last line starts with `indent + "["`. It then chains Append and Remove with conditionals to either drop the trailing newline and add " [name]\n", or add `indent + "[name]\n"`. That chain would be correct even if Remove's argument were read before the Append. The Split/Reverse/Skip/First lookup of the last line is also hard to follow.

I'll find the last line directly: trim trailing newlines from the text, then take the part after the last '\n'. The join condition becomes a no-children transform whose last line starts with `indent + "["` and ends with "]". A plain if/else then either shortens the builder by one character and appends " " + button, or appends the indented button. Empty text gives an empty last line, so it never joins. One difference to keep in mind is that trimming tolerates extra trailing newlines, but shortening the builder removes only one. The joining branch therefore still assumes the text ends in a single newline, which the append paths here seem to keep. A scene test that taps through the hint and subscribe buttons should check that the button rows still render as expected.